The main form is missing several features its menus rely on. Users cannot make a data selection on the active table, or on all open Working and Master tables. They cannot add to the previous selection, drill down within it, or see how many records were picked. The previous selection is not remembered, so later operations cannot warn users when it came from a different table. Python scripts cannot be run from the program with their output and errors captured. Import > Open Data File/Table does nothing. All of these should work. When Python is not installed, users should get a clear message telling them so.

The main form is a partial class. This part currently ends after a function that returns through a Select Case. Menu handlers and other forms probably expect members for selection, Python scripts and data import that do not exist yet. Whatever reads the previous selection, such as ConfirmSelectionAsync and ReselectDataAsync, needs somewhere to find it. Its query, time, record count and source table are not stored anywhere today, so settings keys for them (PriorSelectSQL, PriorSelectDateTime, ActiveTableSelectCount, Data_Fields_Name) have to be added to the key enum.

For selection, I build one query and turn it into a view under clsProject.SelectedView. To append, I join the formatted prior query to the new one with UNION. To drill down, I replace the active table's full name in the new query with the prior query as a subquery, so the filter applies only to the records already chosen. Creating a view is better than copying rows into a table because the view shows the current data and the selected-data browser already reads it. Before creating the view, the previous one is cleared through ClearPriorQueryAsync. I then count the view's rows, save the query, time, count and source table, and refresh the display. The user sees the count in a message box, or only on the status line when SuppressConfirmation or expert mode is on.

Building the menu's query is a separate step. For the all-tables option, I collect every open browser whose table is Working or Master and skip duplicate names. If none is found, I fall back to the active table. The WHERE clause is added only when it is not blank. A separate check compares the stored source table with the active one, ignoring case. It returns an empty string when they match, and otherwise a sentence for the confirmation dialog. That dialog class needs to exist, even if only as a stub for now.

For Python, I try "python" first and then "python3", because either name may be the one on the PATH. A Win32Exception means that name is not installed. Whichever name exits with code 0 is remembered for running the script. The script runs in its own folder. I start reading standard output and standard error together before awaiting either, so that a full error pipe cannot block the process while I wait on the other stream. The output goes to the script's .out file and the errors to its .err file. To show the results, I list the folder's files before the run, with names compared ignoring case. After the run I open every new file except the .out and .err files.

The edge cases need care. An empty select string or no open project returns False at once. Cancellation returns False without a warning. Any other failure warns and includes the SQL. Drilling down with no previous query or no active table leaves the new query unchanged. Progress is cleared in every Finally block. When Python is missing, the user gets a warning and the script call returns False. The import entry point simply passes an empty file name to ImportFile, which probably then asks the user to pick a file.

Tests should check several things. The built query should be a UNION across distinct Working and Master tables, and fall back to the active table when none is open. The WHERE clause should be left out when it is blank. The append and drill-down options should each produce the expected SQL. The table check should return the right message for no selection and for a selection from a different table. A script run should write .out and .err files and return a result that matches the exit code.